When I add a new item to a child collection, such as an order detail under an order or a territory under an employee, the key values I set on it are overwritten as it is added. For example, the ProductID or TerritoryID I assigned is replaced by a value copied from some unrelated row. The saved row then points at the wrong product or territory. Adding an item should keep the keys I gave it, so that saving writes exactly what I set.

When an item is not yet in the list, the add path walks every parent relation of BaseTable and copies the parent key columns from each row of that parent table in turn. The existing comment admits that when a parent table holds several rows, the last row read decides the foreign key. For Order Details, the Products relation is also a parent, and with several products loaded, a ProductID of 1 gets replaced by whichever product row comes last. EmployeeTerritories has the same problem with Territories. The Orders and Employees relations are hit too, and the wrong parent there is just as harmful. The copy only makes sense when the parent is unambiguous. So I'll restrict it to parent tables holding exactly one row. With several rows the parent can't be known at this point, and Save takes the key from the item's active parent. I still need to check that Save really fills in OrderID and EmployeeID that way. The same loop appears a second time further down the file and needs the same guard.

A test should load all orders and all employees, so the parent tables have many rows. It should add a detail with ProductID 1 and a territory "30346", and assert that those values survive the add. After saving through the parent, it should check in the database that order 10248 has a detail with ProductID 1 and that employee 2 owns territory 30346.